The master-import test sets up its database by quietly adding 番号 6, 17 and 19 entries to コードリスト ("01" 春, "1" 衣料, "1" 外税) whenever the shipped rows lack them. That can hide a shipped code list that is missing codes the import depends on. The test should run against the code lists exactly as shipped, so that a gap in the shipped data fails the test instead of being filled in by it.

Right now PrepareDatabase calls TestDb.Fresh, inserts one 企業情報マスタ row, and then calls EnsureCode three times. EnsureCode queries コードリスト for 区分 0 with the given 番号 and コード, and inserts a row only when none comes back. After that it seeds a colour (RED) and a size (12-M). So whatever the fresh database ships with, the import always finds 番号 6 code "01", 番号 17 code "1" and 番号 19 code "1". That is the weakness: if the shipped コードリスト ever loses one of these, the test still passes. The product record probably uses these codes for season, category and tax handling, and a real install would then reject it while the test stays green.

I am dropping the three EnsureCode calls and the helper, because nothing else in this file calls it. I am also updating the summary to say the code lists are used as shipped. I am keeping the company, colour and size inserts, since those tables are probably empty in a fresh database. I am not turning the helper into an assertion. The import test itself already fails if a required code is missing, and that failure points straight at the shipped data. The shipped database or its seed script still needs a check to confirm it really holds these three entries, or the test will start failing for that reason. After this, the test pins down that one 80-item product record imports against an untouched, freshly shipped コードリスト.